The master menu page builds its side panel from local variables whose names do not say what they hold. The menu icon is called ham_world. The header row is stack_header1. The column that holds the header, menu list, login row, blank spacer and language bar is LanguageInnerLayout, even though it is far more than a language layout. Anyone reading or changing this page has to trace each variable to find out what it is. The names should describe each element. The page's layout and behaviour must stay exactly the same. Other pages get the same cleanup.

Right now the constructor makes an Image named ham_world with MenuIcon.png as its source. It adds that image and menuLabel to a white horizontal StackLayout named stack_header1, which has a HeightRequest of 55. It then makes a vertical container named LanguageInnerLayout, 150 wide with Spacing 1. On iOS that container's height is set to App.screenHeight - 10. Near the end of the constructor it receives the header, menuList, loginLayout, blankLayout and languageLayout, and is then added to masterPageLayout. The comment above it says its gray background shows through as separator lines between those sections. So the name LanguageInnerLayout is misleading, because the language bar is only one of five children. The other two names are cryptic.

I'm renaming them to menuIcon, headerLayout and innerLayout. These fit the names already nearby: menuLabel, loginLayout, languageLayout and masterPageLayout. I'm considering whether to turn the header into a helper method or a field. I'm not doing that, because this is a naming cleanup and the variables are only used inside the constructor. Every use has to change together: the two Children.Add calls on the header, the iOS HeightRequest assignment, the five Children.Add calls, and the final add to masterPageLayout. If I miss one, the build fails, so the compiler catches it. All of these are locals, so nothing outside this file should refer to them. A quick search is still worth doing.

The same work is happening in the category list page, the payment outlet page and the account selection page. There, names like overView, firstLayout and tapGestureRecognizer2 get the same treatment. No behaviour changes. The useful check is that the menu renders the same as before. That means the same order of children, the same iOS height, and the same separator lines.